The debug shell can't handle arguments that contain spaces. An input axis whose name has a space, or a method call whose last string argument is a sentence, can't be entered. Any extra word makes the command fail to match or the method get skipped. A non-numeric value given to "wait" or "axis" throws instead of the command being treated as not recognized. I want multi-word names and trailing text to be accepted, and bad numbers to be rejected cleanly.

Right now "wait" only matches with exactly two words and calls float.Parse on the second, so "wait abc" throws a FormatException out of the command handler. "axis" requires exactly three words, so an axis name with a space like "Mouse X" never matches. In the reflective method call, any overload where args.Length exceeds the parameter count is skipped. Because the command line is split on spaces, any multi-word text argument rules out every overload. I'll move the number parsing into the case guards with float.TryParse, using NumberStyles.Float and the invariant culture. An unparseable number then makes the case fall through rather than throw, and the parsed value goes straight to Player.Run or Player.SetAxis. For "axis", I'll take the last word as the value and join the words in between with single spaces to form the axis name.

For method calls, I prefer folding the surplus words into the last parameter over adding quote-aware tokenizing. Folding keeps the existing split and only matters when there are too many words. Once folded, given always has the same length as the parameters, so the existing arity check and Convert loop work unchanged. The Convert call can still fail with a FormatException if the last parameter isn't a string, and that is already caught. A method with zero parameters is guarded so it keeps rejecting extra arguments. Runs of spaces collapse to one, which should be acceptable. Tests should cover a two-word axis name, "wait" with a bad number not throwing, a string method given a multi-word argument, and a parameterless method given extra words still being skipped.